Hub document IDs are now Guids (a nullable Guid on `HUB_Documento.HubID`) rather than strings. The confirm service still builds string lists for the confirm job, so it no longer builds against the Guid-based job signatures. It needs to pass Guid IDs again, in line with the other hub actions.

Today both the synchronous and asynchronous paths of this service wrap the single `hubDocumento.HubID` in a one-item `List<string>`. They hand it to `job.DoWork` or `job.DoWorkAsync` together with the authentication info, `idAzienda` and the cancellation token. With `HubID` now a nullable Guid, and the confirm job shared with `ConfermaAction` probably expecting a list of Guids, the string list no longer fits. I'll build a `List<Guid>` from `HubID.Value` in both places. This matches how the bulk confirm query, the accept, reject, delete and archive services and the download presenter are being updated, so every caller stays consistent.

One edge case: `.Value` throws if a document has no HubID. The old string path would instead have passed null through to the job. I'm assuming documents reaching this action always carry a hub ID, but that assumption is worth checking. A test should pin down that confirming one document passes exactly one Guid, equal to its HubID, in both the sync and async paths.